Re-merging an existing document with its dossier's data currently goes through the create-from-template path. That path stores a new document, and it postpones the fields tagged with the post-merge prefix. For an existing document, I want every field merged immediately and the merged document and its content handed back to the caller, not stored. The caller can then update the document it already has. Template merge errors should still either throw or be ignored, as the caller chooses.

Today the lambda handed to MergeExistingDocument calls DocHandler.CreateDocumentFromTemplate with refreshData: false, tagPrefix set to MergeFieldAppSettings.PostMergePrefix.Value, and errorHandling Ignore. That call creates and stores a document. The tag prefix leaves some fields for a later post-merge step. Neither behaviour fits re-merging a document that already exists. I could bolt a "don't store" flag onto CreateDocumentFromTemplate, but that makes an already long signature harder to read and puts the create path at risk. Instead I'm writing a separate MergeDocumentFromTemplate with the same front half. It reads the template through GetDocumentInfo with the usual access message and reads the dossier with F2DossierHandler. It builds merge data from preMergeFunctionNoThrow, falling back to GetDefaultDocumentMergeDataBuilder. It then calls MergeTemplate with no tag prefix, so every field merges now.

It returns a DocumentWithContent. The Document carries the user's login and staff id, the title as both name and title, the template's extension, the computed MD5 and size, CopiedFrom set to the template's id, and FiledDate set to now. When the merge reports errors, Throw raises a ValidationException with the messages joined by newlines. Ignore only logs a warning and still returns the content. I should check that merged.Content is always non-null on that path, because I take its Length. MergeExistingDocument's lambda probably needs a look to confirm it accepts the new return type and does the storing or updating itself. A test should show that a field carrying the post-merge prefix is merged, that nothing new is stored, and that Throw and Ignore behave as described.